The Streamer project carries redundant casts and conversions in several files. These include casting a Bitmap to Image when Image is expected, casting int to decimal when setting NumericUpDown values, Convert.ToInt32 on values that are already int, and some unused locals. They add noise and hide the real logic. The goal is to remove this clutter without changing any behaviour, so the code is easier to read and maintain.

In this form the picture-box setup builds a 160×20 Bitmap and passes it to Graphics.FromImage as (Image)outbmp. Later it assigns (Image)outbmp to pictureBoxBars.Image. Bitmap derives from Image, so both casts are implicit upcasts and do nothing. The same holds where the parsed parameters set numericUpDownLtcSize.Value and numericUpDownSizeText.Value. The expressions param1 & 7 and param1 & 3 already convert implicitly to decimal, so the explicit (decimal) adds nothing. The masks stay exactly as they are: 7 for the LTC size and 3 for the two-bit text size, which the comment explains. Only the casts go. I'm not reordering the bar-drawing loop, and I'm not disposing the graphics or brushes any differently.

This is part of a wider tidy. Elsewhere, trackbar Values are already int and Convert.ToInt32 can go. An unused BobblerMask local and a redundant (int) on SelectedIndex can also be dropped. The string splits can take char literals instead of indexing into one-character strings. I'm keeping the Convert.ToDouble and Math.Round paths, because those do real work. No behaviour should change. The risk is an implicit conversion that doesn't compile, which the build would catch. A test, or a manual check, should confirm that the LTC and text size controls still show the same values for a given param1, and that the colour bar image renders at 160×20.